The per-product action list offers only Edit and Activate or Deactivate, so a product entered by mistake can never be removed from the catalogue. Users need a Delete action, marked as destructive, on each product. An unused product should be deleted outright. A product that is already in use should not vanish; instead the user should be asked whether to mark it inactive. That keeps existing invoices intact while still letting the list be cleaned up.

ProductActionsViewModel creates one command per action through the creator: EditCommand, DeactivateCommand and ActivateCommand. Each command awaits an abstract Do* method that a subclass implements. PopulateActions adds Edit and then, depending on the product's state, either Deactivate or Activate. Nothing deletes a product, so I need a fourth command that follows the same pattern. DeleteCommand wraps a new abstract DoDelete, and PopulateActions always appends a Delete item, whatever the active state. That item uses Resources.Delete_Command, a close-circle icon and IsDestructive = true so the UI can style it as dangerous.

The base class should not decide how deletion works. Whether a product is in use depends on the database, and asking "mark as inactive?" is page UI, so DoDelete stays abstract. The mobile subclass hides the actions and hands the product to the products page model's DeleteProductCommand. That command probably checks IsProductInUse and shows the prompt. Because DoDelete is abstract, every subclass must now implement it, so any other implementers need a look. I also have to add the Delete_Command resource string. A test should tap Delete on an in-use product such as Flowers, check the exact dialog text "Flowers is in use. Do you want to mark it as inactive?", and also confirm that an unused product is actually removed.